The drawing code for the pull-down menus and the item rows still uses placeholder local names: item2, a2, rectangle3, rectangle4, rectangle5, rectangleF3, rectangleF1, sizeF8, sizeF9, width2 and butRect2. None of these say what the value is, such as the whole row, the left strip, the right-hand control area, a button's box or the item the pointer is over. That makes the layout math hard to follow and easy to break when someone edits it. I want these locals renamed to descriptive names, with no change at all to rendering, hit-testing or selection behaviour.

The two bottom-menu routines walk upward from the pull distance c in 36 px rows. When the pointer is over a row, they highlight it and remember the entry in item2. Later they assign it to GotoItemBase if the left button is down. The first routine assigns unconditionally. The second does so only when the value differs. The name item2 hides that this is simply the entry under the pointer, so I'll call it picked in both places. I'll leave the two slightly different assignment conditions exactly as they are, because this is a naming pass and not a behaviour change.

In the paint routine, d is computed as the overscroll above the top, and a rectangle named a2 is built from titleRect and d before being handed to DrawBottomMenu. It is the area the bottom menu draws into, so bottomArea fits. I'm not touching the expression for d or the order of the draw calls.

The per-item drawing is where the bad names cost the most. rectangle5 is the full row rectangle. It is stored into a.rectDraw, used for hover testing, used as the unhovered background fill, and passed to DrawHint, so it becomes rowRect. rectangle3 is the narrow left strip of width o. rectangle4 is the remainder to its right, built from rectangle3's width. They become leftRect and rightRect. rectangleF3 is the 26 px column at the right edge. It anchors link text, the hint badge, the action buttons, the switch and the browse button, and is sometimes assigned to a.butRect. rightArea describes it. Inside the button loop, sizeF8 and rectangleF1 become buttonTextSize and buttonRect. In the switch block, sizeF9 and width2 become switchTextSize and switchWidth. The foreach variable butRect2 becomes hitRect. I'll check that hitRect doesn't clash with the item field butRect or any other local.

I'm choosing pure renames over pulling the repeated right-area geometry into helpers. Extracting helpers would also shorten things, but it would mix structural change into what should be a reviewable, behaviour-neutral edit. Renames let a reader confirm equivalence token by token. I'll also keep the Chinese identifiers, such as 移动区域高度, 订阅提示 and the ItemType members, because those are fields and enum members used elsewhere, and renaming them would reach beyond this method.

The main risk is a missed occurrence. A leftover old name would fail to compile, which is easy to spot. A new name that shadows an existing field or local would be worse, because it could silently bind to the wrong thing. So I need to check every rename against the enclosing scopes: picked against members of the menu class, and rowRect, leftRect, rightRect, rightArea, buttonRect and switchRect against names already in the DrawItem-style method. switchRect already exists and is kept. The new switchWidth must not collide with the outer width, which stays 26. I also need to make sure each reference to rectangleF3, including the hint rectangle's Y centring math and the browse rectangle, is updated consistently so no expression changes meaning.

Nothing outside these methods should need changing, since all renamed symbols are locals. For verification, the project should build cleanly. A visual check should show identical output: rows, hover fills, pressed colours, link text, hint badges, buttons, switch and browse placement. The stored rectangles a.rectDraw, a.butRect, a.butsRect and a.订阅提示_rect should hold the same values as before for a given mouse position. Pulling either bottom menu and clicking should still set GotoItemBase to the same entry.